When an application's target is ProGet NuGet, its overview page doesn't prompt the user to finish the NuGet package setup, unlike a plain NuGet package target. ProGet NuGet should be treated as the same kind of target, so the "Complete NuGet Package Configuration" prompt appears.

Right now `ApplicationTarget.ProGetNuGet` is its own bit, `1 << 11`, separate from `NuGetPackage` (`1 << 9`). Code that decides whether to offer the NuGet package configuration probably tests for `NuGetPackage`, so a ProGet NuGet app falls through and the overview never offers the setup step. I could add a `ProGetNuGet` check at each such place, but ProGet NuGet is just a NuGet package target under another name. Making `ProGetNuGet` an alias of `NuGetPackage`, the same way `DockerContainer` aliases `Docker`, fixes every place at once.

The alias has side effects I still need to check. A switch that has separate case labels for `ProGetNuGet` and `NuGetPackage` will no longer compile. Persisted configurations that store the numeric value `1 << 11` would stop matching, so I need to look at how targets are saved and loaded. `ToString` on this value may print either name. To pin the behaviour down, the existing package-path test for a ProGet NuGet Git app should assert that the overview page contains "Complete NuGet Package Configuration" before it posts the configuration form.